The client class is untidy in ways that make it harder to read and maintain. It keeps a list of segments that nothing uses. It refers to the segment type sometimes by its short name and sometimes qualified with the server namespace. It mixes the Byte type name with the byte keyword, and it has a needless cast when storing the server endpoint. I want the class cleaned up so it reads consistently and contains no dead state. Behaviour must stay exactly the same: login, logout, sending and receiving work as they do now.

The class already declares its queue as a ConcurrentQueue of Segment with no namespace prefix. That tells me the short name Segment already resolves to the type the rest of the file calls Server.Segment, probably through a using directive. So the qualified form in the logout path, the login path and the receive callback is only noise. The private List of Segment named _segments is never assigned or read in the visible code. The queue carries the received segments instead, so the list looks like leftover state. I'll search the file to confirm nothing else touches it before I drop it.

The other two points are style only. The packet buffer is created with new Byte[4096] while every other array uses the byte keyword. Both name the same type, so I'll use the keyword. When the server endpoint is stored, the IPEndPoint is cast to EndPoint. IPEndPoint derives from EndPoint, so assigning it to _epServer needs no cast, and the comment should stop talking about casting. I'm not renaming or restructuring anything else. The segment constructor that advances position, the check that skips Null identifiers, and the synchronous logout SendTo all stay as they are.

Each edit is a removal or a name or type-spelling change, so the main risk is a compile-time one. If some other Segment were also in scope, the short name could become ambiguous or bind to the wrong type. The existing unqualified queue declaration suggests it doesn't, but the build will confirm it. No tests need new assertions. Existing login, logout and multi-segment receive tests should pass unchanged. If coverage is thin, a useful test would send a datagram with several segments followed by a Null marker and check that only the non-Null ones reach the queue, in order.